When a waste line is added to a KPO card and no place/branch has been chosen yet, the add fails with a null reference. Instead, the user should get a clear error saying no branch is selected and the line will not be added.

Right now the add-line path checks _dokument.KPO_DefinicjaOddzialu.OdpadZespolowy straight away. That is the team-waste check, which then looks up the KodyOdpadowStale sorting codes for the contractor's place of business. The comment above that check already says a branch must be chosen first when receipt is not accepted, but nothing enforces it. So if KPO_DefinicjaOddzialu is null, the code throws instead of telling the user what is missing.

I'll add a guard just before the OdpadZespolowy check. It shows an error MessageBox, "Nie wybrano miejsca / oddziału\nPozycja nie zostanie dodana", titled with PytanieZFunkcji.xNazwa, and then returns, which matches how the surrounding code reports problems. I'm stopping the add rather than treating a missing branch as "not team waste", because quietly skipping the sorting-code check could let through a line that should have been refused. A test should cover adding a line with no branch set: no exception, and no new entry in Odpady.